The example-playing test helper lets a command be refused without the test noticing. It also drives the game through direct method calls such as "LoginManager clickedAgreeCheckbox" and "HeroCell1 clickedLevelButton", which a real player can never make. Tests should play only through the buttons a player can see and press. Any refused command should fail the test, unless the test deliberately checks for that refusal.

Right now Play.Do feeds each line to the example and returns whatever it printed. If the player refuses a command and prints an "error:" line, the caller never checks for it, so a test can keep going after a step that never happened. I want Do to assert that its output contains no "error:" and to fail with the output as the message. Some tests, though, need to show that a click is refused, for example an Underground play button pressed before its cooldown. For those I'm splitting the old body out into Try, which returns the output with refusals included. The test can then assert on "error:" or on a message like "is not showing" itself. Do then simply calls Try and asserts on the result.

Once Do is strict, the method-call presses in the helper have to go, because they skip the visibility checks a player faces. Login now presses AgreeCheckbox and AgreeButton. It only does so when LoginManager.dataGDPRPanel is activeInHierarchy, since the browser build asks for no consent and a press there would now be refused. Tutorial presses UIManager.tutv2Bg/HeroCell.levelButton instead of calling clickedLevelButton. The other test files probably need the same rewrite to named buttons, and anywhere they expect a refusal they should use Try. A test should pin down that a refused press fails Do but is returned by Try.